The HUD numbers component's GUI setup code is hard to read and does unnecessary work. Almost every property access on the HUD window, the text control and the component's owner is wrapped in an explicit base-class cast. The owner lookup also builds a throwaway scene object only to overwrite it right away. Sibling HUD components share the same problems. I want this setup code cleaned up so it reads plainly and no longer creates that extra object. The HUD must look and behave exactly as it does now: same names, style, visibility, folder, position and size.

When the HUD numbers GUI is built, the component creates a GUIControl named "TheHUD" and a GUIText named "HUDWindow1". It sets the text's style, makes it visible and parents it to that window. It then reads position and size from its owner. Each of those steps goes through a cast, such as casting to TorqueBase for Name, GUIControl for Style and Visible, TorqueObject for Folder, and TorqueComponent on `this` for Owner. In the else branch it allocates a new T2DSceneObject, then immediately replaces it with `Owner as T2DSceneObject`, so the allocation is wasted.

As far as I can tell, those casts are all upcasts to base types that already expose the members. I want to drop them and access the members directly. The one thing that would make this change behaviour is a derived type hiding one of these members with `new`. If GUIText or GUIControl redeclares Name, Style, Visible or Folder, or the component redeclares Owner, the binding moves to the hiding member. That still needs a quick look before I commit to it. For the else branch, I assign `Owner as T2DSceneObject` straight into `_tObject`. Besides being clearer, this avoids constructing a T2DSceneObject just to throw it away, which may have constructor side effects in the engine.

I am not changing the logic. The exact type-name test against "T2DSceneObject" and the split into two branches stay as they are. I could merge the branches, since both end up reading the owner as a T2DSceneObject. I'm leaving that alone because it is a separate decision and the existing comment documents the exact-name check. The other HUD components need the same treatment, because they repeat this pattern almost line for line. The HUD loader has the same allocate-then-overwrite pattern for scene and animated-sprite references.

A test should build the HUD with a plain T2DSceneObject owner and again with a subclass owner such as T2DAnimatedSprite. It should confirm that the text control keeps its name, style, visibility and folder, and that the stored position and size match the owner's.